The arena screen dump in `Arena.screen()` goes wrong on objects whose names contain " (", such as "Cube (1)". For those objects it looks up the wrong name, or fails outright. Every object line should be keyed by the object's real name, so duplicates still collapse to "name xN" and everything else prints in full. Tests rely on reading this screen.

Right now `screen()` collects plain strings. When it joins them, it works out each object's name again by cutting the line at the first " (". It then checks `counts` under that name to decide between "name xN" and the full line. This only works if the name itself never contains " (" and the line always has one. A name like "Cube (1)" gets cut to "Cube". The lookup then either throws a KeyNotFoundException or matches a different object's count. If " (" is missing entirely, `IndexOf` returns -1 and `Substring` throws. Parsing the formatted text back is the fragile step. The loop already has `go.name` in hand, so I'll store it as a tuple next to the text and look up `counts[l.name]` directly. Making the separator smarter would just move the same guesswork somewhere else.

The output should stay the same for ordinary names. A duplicated name still yields "name xN" for each of its lines, and a unique name yields its full line. A test should put an object named with " (" in the arena and check that its line prints intact without throwing. Separately, the test helper `Across` moves into the shared `Play` class so the level and enemy tests can both use it.